The interface for submittable web destinations exposes only flags and parameters. It does not give its custom runtime properties, its on-submit action or its valid runtime property, so code holding the interface has to cast to concrete types. Callers need these members on the interface itself.

Today this interface declares CallsNotifyWidget, ContainsInvalidEmailWidgets, Parameters, HasValidationBehavior and IncludeRuntimeJavascript. Other data that consumers need is only on the implementing classes: the custom runtime properties, the OnSubmitAction and the valid runtime property. So anything typed to the interface cannot reach it. The same gap shows up in sibling interfaces. IAction, IProcess and IExecutableWebDestination are getting their parameter and variable collections raised to the interface level in the same pass. I am following that pattern here rather than adding helper lookups or casts at call sites.

I am adding read-only getters only. CustomRuntimeProperties is an IEnumerable of AbstractCustomRuntimeProperty, OnSubmitAction is typed as ServiceStudio.Model.Flows.OnSubmitAction, and ValidRuntimeProperty is typed as AbstractValidRuntimeProperty. I use fully qualified type names to avoid adding usings that might clash. Every implementer now has to provide these three members, so each implementing class needs a look to confirm it already has matching public properties. OnSubmitAction and ValidRuntimeProperty may legitimately be null on some destinations, which callers must tolerate. A build of all implementers is the main check. A test should read the three members through the interface and compare them with the concrete object's values.